In the ListBar mode of NLNavigationList, hiding a group still leaves a full caption strip for it, and the selected group's open area shrinks by that much. The open area is also sized differently from the height the list works out for it, so on a short list the two disagree. Its items ignore the group's scroll position, and the list's scroll information is not refreshed. The item list is painted for the wrong kind of group container. The mode should lay out and paint the same way the other modes do.

Today UpdateBarInfo sets SelectedGroupHeight to the larger of 40 and the client height minus Groups.Count times CaptionHeight. Every group counts, whether it is visible or not. RecalculateLayout then stacks the groups and gives each a CaptionHeight caption, again regardless of visibility. For the selected group it walks the items itself: a button item gets the button style height, a separator gets the separator style height, and the stacking starts at the caption bottom. It then sets the client rectangle to the client height minus Groups.Count times CaptionHeight. That expression repeats the UpdateBarInfo arithmetic but drops the 40-pixel floor. On a short list it can come out smaller than SelectedGroupHeight, or even negative, while the rest of the control assumes SelectedGroupHeight.

The cause is plain. Hidden groups are counted and given room, and the selected client area is computed twice in two slightly different ways. Item placement also ignores the group's scroll offset, so the painted items and the hit-test rectangles don't follow a scrolled group. Nothing in this layout refreshes the owner's scroll information either.

My fix starts with the count. UpdateBarInfo should use the count of shown groups, via GetShownGroupCount, in place of Groups.Count. In RecalculateLayout, each group's caption height becomes CaptionHeight when the group is visible or the control is in design mode, and 0 otherwise, so a hidden group collapses to a zero-height strip at its position. The design-mode exception keeps hidden groups selectable on a designer surface. The selected-group branch also requires that caption height to be above 0. A hidden group that happens to be selected then gets no client area, and the other groups don't get pushed down by it.

For the selected group, the client rectangle takes SelectedGroupHeight directly, so the layout and UpdateBarInfo agree by construction. The items go through the shared LayoutItems helper that the other painters probably use. It starts at x 0 and at the caption bottom minus DisplayRectangle.Y, so scrolling moves the items up. I use it instead of keeping the local loop, which only knows the button and separator types and would drift from the other modes. After the layout I call UpdateWhenResizing on the group so its own scroll state follows the new size. Once all groups are placed, the owner gets UpdateScrollInformation(0), because this mode has no list-level scroll bar. The Navigator and ExplorerBar painters are getting the same hidden-group and scroll-offset treatment, so the modes stay consistent.

DrawGroup currently draws the client only when the container type is the custom one, which is backwards: a custom container hosts its own panel, and it's the item list that needs painting. The check becomes NavigationListContainerTypes.ItemList. I still need to look at any other code that compares against the old nested enum.

Tests should cover several cases:
- A hidden group occupies zero height, and the groups after it move up.
- The selected group's client height equals SelectedGroupHeight, including the 40-pixel floor on a short list.
- Item bounds shift up by exactly the group's scroll offset.
- A selected hidden group gets no client area.
- In design mode, hidden groups keep their captions.
- Hit-tests land on the rectangles the layout produced.
- Only item-list groups get their items painted.